In the Commander_27 fireball and pre scripts, the code looks up the Commander_27 component twice and names things vaguely (blueFire, g). A misnamed PlayerFlySound method also reads as if it involves the player. Tidy these scripts so the scaling code and method names read clearly. Gameplay behaviour must stay exactly the same.

Right now Commander_27_FireBall_4 calls GetComponent<Commander_27>() on CommanderManager.instance.currentCommander once for the null check. Inside the branch it calls it again and stores the result as blueFire. It then copies transform.localScale into a Vector3 named g, sets g.x and g.y to currentScale, and writes g back. The same pattern is copied into Commander_27_Pre's Awake and Commander_27_FireBall_5's Awake. I'll fetch the component once into a local called commander, test that for null, and rename g to scale. This drops a redundant lookup and gives each name a meaning. If the component is missing, the prefab scale stays as it is, just as before, and z is still left untouched.

I'm keeping the existing Debug.Log calls. A shared helper for the three copies would be tidier, but I'm leaving the structure alone to keep the change small. PlayerFlySound becomes PlayFlySound, because it plays the fly audio and has nothing to do with the player. It is private, so the only call site to update is in this file, though any reference to it by string still needs a look. A test should confirm that scale comes from currentScale when a Commander_27 is present and is unchanged when it isn't.